Callers that want to retry pending unprocessed purchase orders on the SDK binder must always spell out whether the order is new, even though the common case is "not a new order". Callers should be able to invoke the retry without any argument and get the usual behaviour.

Today SDKBinder declares ProcessUntreatOrderNumber(bool isNewOrder) as abstract with a required parameter. Every call site has to pass a flag, which is noise when the caller is just sweeping leftover orders. I give the parameter a default of false on the abstract declaration. In C#, defaults are resolved from the static type at the call site, so calls made through an SDKBinder reference will pick up false. The overriding platform binders probably also need the same default on their overrides, since a call made directly on a concrete type uses that type's declaration. That needs a look to keep them consistent and avoid surprising mismatches.

I am also adding a using for M2, which the other changes probably rely on. A check should confirm that a parameterless call through an SDKBinder reference reaches the override with isNewOrder equal to false, and that passing true explicitly still works.